Two local variables in this view are badly named. The VLC plugin path variable in OnCreatePlayer_VLC is misspelled `pluin_path` and uses a snake_case style that does not fit the rest of the file. The mouse-wheel zoom handler's scale factor is just `fn`, which says nothing about what the value is for. Please give both clear, conventional names so the code is easier to read and search. How the player starts up and how zooming behaves must not change in any way.

In OnCreatePlayer_VLC, a local holds the plugins folder, built as Environment.CurrentDirectory plus "\AddIns\VlcPlayerAddin\plugins\". It is called `pluin_path`, which is a typo and also snake_case, while the other locals around it are camelCase. Its only use is right below, where it is joined into the "--plugin-path=" argument. Renaming it to `pluginPath` is purely cosmetic. The string it produces and the argument array do not change.

The wheel-zoom block has a local float `fn` set to 1.1f. Zoom-in multiplies wfPanel's Width and Height by it. Zoom-out divides by it, and snaps to wfPanelBackground's size once dividing would reach or pass the background width or height. The comments already describe this as each notch scaling by 1.1, so `zoomStep` matches what the value means. I also thought about turning it into a class-level constant. I'm keeping it a local because the task only asks for readability, and a new member would grow the change for no benefit. Every use of `fn` in the block has to be renamed: the two multiplications, the two divisions inside the snap condition, and the two divisions in the else branch. If I miss one, the build fails, so the compiler catches any leftover.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The arithmetic, the casts to int, the `<=` comparisons and the resets of Location to (0, 0) stay exactly as they are. Nothing new needs a test. At most, a check could confirm that one wheel step still turns 800×450 into 880×495, that zooming out still stops at the background size, and that the VLC plugin argument string is still the same.